The PSF conversion code no longer builds against the current `PsfTypes` enumeration. It still refers to the Cartesian members by their older "Standard" names: `PsfStandard`, `OtfStandard` and `SliceOtfStandard`. The file needs to use the current member names so the project compiles again. Users must still see the same six destination choices, with the same labels and the same default.

Right now the converter sets its `dstType` field to `PsfTypes.PsfStandard`. It also builds the `DestinationType` list from three polar entries and three Cartesian "Standard" entries. The list default is `PsfTypes.PolarPsf`. Related code elsewhere now uses a single set of `PsfTypes` names: `None`, `Polar`, `Otf`, `SliceOtf`. That points to the enum having been consolidated, so the "Standard" members probably no longer exist. The fix is a one-to-one rename to `Psf`, `Otf` and `SliceOtf`. The rename assumes those members mean the same Cartesian kinds, which needs a check against the enum itself.

I keep this a straight rename. I do not add aliases or compatibility members to the enum, because callers in other files are already moving to the new names. The display strings, the order of the six entries and the `PolarPsf` metadata default all stay as they are. The comment just after the metadata line still mentions the `PsfStandard` field initializer, and its wording may need a look. Anything else still using the old names, or values saved with the old names, also needs checking. A test should pin down three things: the destination list offers exactly these six values with their labels, the default stays `PolarPsf`, and the polar-flag tests on `dstType` still tell polar from Cartesian destinations.